Two small readability problems in the pen-button code. The line saving the top button choice to `UserConfig` ends in a stray double semicolon. The `EmptyWindow` constructor wires its `SourceInitialized` handler to a method named as if it belonged to the main window. Both mislead readers and should be tidied without changing behavior.

When the button functions are applied, `UserConfig.TopButtonIndex = (int)topFunction; ;` carries an extra empty statement. It compiles fine and does nothing, but it looks like a leftover edit and invites a second look every time someone reads the save-before-firmware logic. I drop the extra semicolon. The assignment itself and its place before the vendor-specific firmware call stay as they are, so the saved value still survives a failed apply.

In `EmptyWindow`, the handler that grabs the window handle and hides the window is called `MainWindow_SourceInitialized`. That name suggests it belongs to the main window or was copied from there, which muddles debugging. I rename it `EmptyWindow_SourceInitialized` and update the subscription in the constructor to match. It is a private method, so the only reference should be that subscription. I still search the project to confirm nothing else points at the old name. No behavior changes, so a build is the main check.